Saving a tender on the Tenders tab misbehaves. An invalid tender shows its validation message twice, and a valid tender can be saved by two separate paths in one click. The tender list also starts empty, so existing tenders never appear. The tab's input validation always reports success, so the configuration Save cannot stop on a bad tender. I want one save per click and one message for an invalid tender. Nothing should be saved while a retail sale is open or pending. The list should show the stored tenders, and validation should reflect the displayed tender.

Today SaveTender runs its early checks and then calls UpdateConfiguration. UpdateConfiguration fetches open and pending RetailTransaction groups, runs ValidateTenderDetails, and, when that passes, returns early if either group has entries. After that SaveTender validates again, builds its message and saves. The doc comment already admits the problem: validation runs twice, so an invalid tender shows its message twice and both paths can save. ValidateInput returns a fresh ViewModelValidationResult and ignores the tender's details. CreateTenderViewModel returns an empty LinkedList, which is why the view's Save comment says the tab's update depends on the displayed tender.

Removing the UpdateConfiguration call from SaveTender alone would drop the one guard I need: no save while a sale is open or pending. Keeping the call and removing SaveTender's own validation would instead tie tender saving to everything else UpdateConfiguration does. So I'll move the open/pending check into a small static helper and call it from both methods. SaveTender then keeps its single validate-and-save path under the same guard. As a side effect, UpdateConfiguration only queries transactions after validation passes. ValidateInput will return ValidateTenderDetails(), so the configuration Save stops on an invalid displayed tender. The Tenders tab only takes part in that Save while a tender is displayed, so this shouldn't fire with nothing on screen, but I'll confirm ValidateTenderDetails handles that case.

To populate the list I need a GetTenders on ITenderRepository that returns tenders in id order. I'll wrap each one as a TenderViewModel with BaseTender set. Every implementation of that interface probably needs the new method, which still needs a look. I'll also update the view's Save comment so it no longer says the list load is empty. Tests should pin down that an invalid tender produces one message and no save, that an open or a pending transaction blocks saving, that the list holds the repository's tenders in order, and that ValidateInput fails for an invalid tender.